The upgrade item screen has no way to lay out a whole collection at once. When the player opens the card, god or item list, the screen should empty whatever the list rows held before and then fill the first row with every owned card (in the screen's card order), every god, or every item. Paging should restart from the first page, and the scene lock should be lifted when the list is ready. Without this, the lists come up empty or keep stale entries from the last visit, and the player cannot browse or pick anything to upgrade.

The screen already holds what it needs for this. It has the ordered collections listCardOrder, listGodOrder and listItem, and three row transforms each for cards and items. It has prefabs for cards, gods and items, and page counters, pageCard and pageItem. What it lacks is a routine that turns those collections into objects on screen. I need three entry points: all cards, all gods and all items.

Every one of them must start from a clean state, so I'll pull that into one shared helper. It destroys the children of a row transform, walking from the last index down so removal doesn't disturb the indices still to visit. It then puts the row back at local position (0, 0, -300). That returns a row that was dragged to another page to its start, so resetting pageCard or pageItem to zero agrees with what is drawn. All three rows get cleared even though I only fill the first, because the other rows may still hold leftovers. Cards and gods share listCard1..3 and pageCard; items use their own rows and pageItem.

Layout is computed from the index. Cards and gods go four to a line, 135 apart, and every block of four moves 541 further right, which looks like one page width. Items go five to a line, 108 apart, in two lines at y 60 and -60, with a page every ten. Each card object is named after its code and set up through SetCardGameShowInEditScene1, with the count coming from A.k.imn(card.id); that name is unclear, but it is what the edit view already uses. Each card gets a DragCardPage. Each god object is named after its idTeThan, filled through SetDeckGod and given a DragGodPage. Items go through SetItem. At the end I deactivate LockScene.Instance so the player can touch the screen again.

Edge cases: an empty list just leaves the rows empty and still unlocks. Destroy is deferred, so the old children stay under the rows and disappear only at frame end. A test should open each list twice and check the child count matches the collection size with no duplicates. It should also check that the 5th card and the 11th item land on the second page, and that the lock is gone afterwards.